In the value-account calculator, the one-off withdrawal has mismatched data. Input handling creates and removes it under one withdrawal type, but the code that reads values back for display looks for a different type. The questions "incident yes/no", "incident capital" and "one-off withdrawal age" therefore come back empty or wrong even after the user has entered them. The read side must look for the same withdrawal type that the input side writes, so that entered values show up again and feed the checks consistently.

When the values are read back, the cases "einmaligeEntnahmeAlter", "stoerfallJaNein" and "stoerfallKapital" each search Wertkonto.GeplanteEntnahme for an entry whose ArtID is BT_ST_EntnahmeArt.Teilkapitalentnahme. On the input side the entry is created, looked up and removed as Stoerfall, a change being made together with this one. The "vorzRuheJaNein" case already matches, since both sides use VorzeitigerRuhestand. The incident case is the one that is off, so Any returns false, the amount is null and no age can be worked out from Zeitraum.Von_DateTime.

The fix is to make all three read cases use BT_ST_EntnahmeArt.Stoerfall. I could instead keep a second type on one side, or accept either type when reading. That would blur what the withdrawal kinds mean. The writer also treats early retirement and the one-off withdrawal as mutually exclusive by removing entries of one ArtID, so reading a different ArtID would let stale entries through. Since only the first matching entry is ever used, a single agreed type keeps the behaviour predictable. A stored entry can still lack a Zeitraum, and the null checks on the entry and its Zeitraum that protect against that stay as they are.

Any older saved entries typed Teilkapitalentnahme will no longer be picked up. Whether such data exists, and whether it needs migrating, still needs a look. A test should set "stoerfallJaNein" to true and check that reading it back gives true. It should also set an amount and check that "stoerfallKapital" returns it. Finally, it should set a start date and check that "einmaligeEntnahmeAlter" returns the matching age.